The private ConvertType helper, which appears in two places in the plugin code, names its string parameter oldValue. That is misleading: the method simply parses an input string into the requested type, and there is no old-versus-new value involved. Please give the parameter a name that says what it is, in both copies, without changing any conversion behaviour or error messages.

ConvertType takes a Type and a string. For enums it calls Enum.Parse. Otherwise it switches on the lowercased short type name and calls the matching Convert method: boolean, byte, sbyte, char, decimal, double, int32, int64, string or datetime. Any other name throws "The type of {0} is not supported." The doc comments say every failure is rethrown as a plain Exception with the method name prefixed. The string argument is only ever the raw text being converted, so calling it oldValue suggests a before/after relationship the method does not have. Renaming it to value states what it is. The other copy of ConvertType says it uses the same conversion rules as ConfigManager.ConvertType, so I rename it there too and keep the two identical.

This is a pure rename inside a private static method, so callers passing the argument by position are unaffected. I should still search for any call that passes oldValue: as a named argument, since that would stop compiling. I am not touching the odd bits the comments already describe, such as Nullable, Single and Int16 falling to the unsupported branch, or the inner exception type being lost. Those need a separate change. No new test is needed. Existing tests around conversion should pass unchanged, and a build confirms no named-argument callers broke.